Writing any setting through the configuration indexer always overwrites skinName, whatever key is given. A key that isn't in the file yet can't be created at all. Settings like IsVideOnly or help_url need to persist under their own names, and new keys should be added when missing.

The indexer setter on ConfigurationProxy ignores its key argument and always writes to AppSettings.Settings["skinName"]. A call like proxy["IsVideOnly"] = "true" therefore sets the skin name to "true" and leaves IsVideOnly as it was. If skinName is ever missing from the file, the indexer returns null and the assignment throws. Save with ConfigurationSaveMode.Modified and the refresh of appSettings are fine and stay as they are.

I'll look up Settings[key] and, when it is null, call Settings.Add(key, value); otherwise I set its Value. Just swapping the literal for key would still fail on absent keys, and callers should be able to introduce new settings. The doc comment needs to describe this add-or-update behaviour. A test against a temporary mapped config file should update one existing key, add a new key, check that skinName is untouched, and reopen the file to prove the values were saved.